When a store purchase fails or the player backs out, the purchase's cancel callback is never called. The No Ads screen is left waiting on its buy button. A failed purchase should be reported as cancelled, so the No Ads screen returns the player to the main menu.

Today `IAPManager.OnPurchaseFailed` only logs "purchase failed" and the SKU. Whatever cancel handler the caller passed to `Purchase` never runs. The no-ads test shows this: after an unpaid tap on NoAdsBuyButton, the screen still lists NoAdsBuyButton and ads stay on. I will have the failure path call `_OnPurchaseCancelled` with `GetIAPBySKU(sku)`, guarded by a null check since a caller may not supply one. The purchase code already keeps that cancel callback, so using it is better than adding a separate failure event. The return to MainMenu is probably handled by the No Ads screen's existing cancel handler, but I still need to check that.

The store test has to keep completed and cancelled results in separate lists. It should then assert that an unpaid wand purchase lands exactly once in cancelled and never in completed. The no-ads test changes with it. An unpaid buy should wait for MainMenu with `GetAds()` still true. After `MarkPaid`, the test reopens NoAds, waits, buys, and expects the ThanksButton with ads turned off.